The diopter conversion methods on the firmware manager have their names swapped. The one turning a raw device value into diopters is called Encode, and the one turning diopters into a raw value is called Decode. This is the reverse of the current helpers, such as EncodeCurrent/DecodeCurrent and EncodeDriftGain. The names should match what the methods do, so callers and tests read correctly.

Right now `EncodeDiopters(int)` takes a raw firmware value and returns diopters. On type A it applies the offset of 5, so raw 1000 gives 0.0; on other types it divides by 200. `DecodeDiopters(double)` does the inverse and truncates toward zero. Everywhere else in the firmware manager, Encode means physical-to-raw and Decode means raw-to-physical. For example, `EncodeCurrent` feeds `SendSetCurrentCommand` and `DecodeCurrent` formats text for display. So the diopter pair is simply misnamed. The arithmetic is fine, so I only swap the names and leave the bodies alone.

Every call site has to follow the rename. The analog-input path that sends `SendSetFocalPowerCommand`, the text box handler that calls `setFocalPower`, and the displays that format `_lensDriver.focalPower` with "0.00" now call the other name. A full build will not catch a missed call that passes an int, such as a raw value like 1000, because an int converts implicitly to the double parameter of the other name.

In the test, the assertions swap names but keep their numbers. On type A, encoding 0.0 gives 1000 and decoding 1000 gives 0.0. On type B, decoding 1000 gives 5.0 and encoding -1.999 gives -399, which pins down the truncation toward zero.